The proxy channel code is hard to read and maintain because several of its helpers go by opaque names like c_Q8C, c_J8C, c_S9C and c_B8C.c_M8C. Anyone tracing how an End call waits for completion, how a socket is attached to the channel, how host names are converted before a DNS lookup, or how a listener is bound within the configured local port range has to open each helper to learn what it does. The helpers should carry descriptive names across the proxy socket classes, with behavior left exactly as it is, so the connection and listening paths read clearly.

In this file the End path checks that the IAsyncResult matches the method name. It then calls c_Q8C(result) to wait, calls result.End(), and rethrows a stored Exception. The synchronous connect path converts the host name with ProxySocket.c_S9C before Dns.GetHostEntry and reports either failure as UnknownHost. After resolution it creates a socket matching the endpoint's address family and hands it to c_J8C with true. The listen path binds through c_B8C.c_M8C on the control socket's local address. The accept path passes the accepted socket to c_J8C with false. None of these names says what the call does, and the comments have to make up for it.

I am renaming rather than wrapping the helpers in new well-named methods. Wrappers would leave two names for each operation, and the Socks4 and Socks5 channels already call the same helpers. The new names are WaitForOperation, AttachSocket, ToAsciiHostName and LocalPortRange.Bind. In the SOCKS classes, c_P8C becomes StartOperation, c_E8C becomes CurrentResult, c_R8C becomes WrapError, and ProxySocket.c_ACD becomes ToAddressLong. On ProxySocket the properties get plain names as well: ProxyHost, ProxyPort, LocalPortRange and the rest. The comment that mentions c_S9C has to change with the rename so it stays accurate. Some names stay for now, including c_NDB, c_OUB, c_S3C, c_T8C, c_V8C and c_AKC. I will rename those in a separate pass so this one stays mechanical.

Every caller across the other files must be updated in the same change, or the build breaks. I still need to check the remaining derived channels and any reflection or string-based lookups. Behavior must not change. Tests should confirm that an unresolvable host still gives ProxySocketExceptionStatus.UnknownHost. They should confirm that a mismatched IAsyncResult still raises the same ArgumentException, that the listener still binds to the control socket's local address and returns the bound endpoint, and that accepting still closes the listener.